The service code no longer builds against the current framework. `engine.ExecuteCheckEntity()` now returns a `MessageList` rather than an `EngineResult`, and message types are no longer reached through the `EstroAF.Enum` qualifier. Customer import and receipt (scontrino) processing should compile again and behave as before.

In this file, customer import and scontrino processing both set `entity.WarningOff = true` and then call `engine.ExecuteCheckEntity()`, storing the result in a local typed as `EngineResult`. The framework now returns a `MessageList` from that call, so the declared type no longer matches. The scontrino path decides what to do from `entity.IsValidated`, not from the returned object, so its logic should be unaffected. The customer path logs the check messages when the check fails, and I still need to confirm that whatever reads `checkResult` there works against a `MessageList`.

The least disruptive fix is to change the declared type at both call sites. I don't want `var`, because an explicit type keeps the contract visible to anyone reading the code. A related service drops the `EstroAF.Enum.` qualifier on `MessageType`, so I should look through the rest of the project for leftover references to the old namespace. A test should check that a customer who fails validation still gets its messages logged and nothing written, and that a valid scontrino is still saved.